The article paging method that loads shop settings and builds the article query uses names that say nothing: the loaded settings are called `shop1` and the query under construction is `query2`. The method already has a string search parameter named `query`, so `query2` is easy to confuse with it. The builder mixes raw SQL fragments, bracketed ORs and several optional filters, so unclear names make it harder to follow. I want the locals to say what they hold, with no change to behaviour, filters, ordering or error handling. Similar unclear names elsewhere in the project should get the same treatment.

The method reads `ShopSettings` through `SettingsConnector.LoadSettings(unicorn, Shop)` inside a try block. It uses the settings' `ShopInsteadOfTrigger` only when the settings are not null and the value is zero or more; otherwise the local stays at -1. It then builds a `SelectAction<VStandardArtikel>` for keyset paging: up to `maxCount` rows with `Artikel` above `paging.MaximumId` and `Aktiv` set to 'Y'. Several filters are optional. There is a bracketed release-date OR that also lets a null `Erscheinungsdatum` through, a modulo split on `split.Modulo` and `split.Id`, and a name/ArtNr LIKE search that repeats the `VaterArtikel = 0` condition after its closing bracket. A shop restriction through a subselect on `tArtikelShop` is added when a shop id is known. The query finally runs ordered by `Artikel`.

The trouble is readability, not correctness. `shop1` reads like a second shop object when it is the settings for `Shop`. `query2` is worse: a string parameter named `query` sits right beside it, so "query" refers to two things in the same method. Anyone editing the delicate bracket logic in the search filter has to stop and work out which one is meant.

I'll rename `shop1` to `shopSettings` and `query2` to `artikelQuery`. I can't reuse `query` because the search string parameter already has that name, and renaming the parameter would touch the method signature and possibly its callers. The `artikel` prefix matches the `VStandardArtikel` rows the query returns. Before settling on `shopSettings` I still need to check that no other local or field of that name in this method would be shadowed or clash. The other method bodies in the project that already use `shopSettings` suggest the name fits the house style.

I'm deliberately not restructuring the builder. I could pull the filters into helpers or replace the raw "AND (" and "is null)" fragments, but those fragments form bracketed expressions whose exact order matters. Any rewrite risks changing the generated SQL, and that belongs in a separate change. So every `Where`, `WhereRaw`, `OrderBy` and `Execute` call stays identical apart from the receiver's name. The `>= 0` check and the -1 default also stay as they are.

The same cleanup goes into other files. In the link merge, the `add` flag really means a duplicate was found, so it becomes `isDuplicate`, and the loop variable becomes `existingLink`. In the variant matching, `value`, `vako2` and `flag` become `matchingVako`, `existingVako` and `allMatch`. `articlename2` becomes `firstHitName`, because it holds the name of `tArtikels[0]`. `carrier`, `carrier2` and `carrier3` become `amazonLogistiker`, `ebayLogistiker` and `templateLogistiker` after the code each one is looked up by. All of these are local renames with no change in logic.

A clean build is the main safeguard for a pure rename, because any missed reference fails to compile. Beyond that, a test worth having would pin down the SQL text produced for a given combination of paging, split, search string and shop id, and check that it is byte-identical before and after. Such a test would also guard the bracketed OR logic against later refactors. For the link and variant code, existing behaviour checks would cover it: a duplicate name or URL is still skipped, and the first fully matching variant still has its prices and stock copied.